When a player opens the bank, the clanmate's bank, the promo bank or the festival bank and goes to the store to pay, the app pauses. Coming back from a long pause reloads the game to the menu, so the player loses the bank screen mid-purchase. The bank screens should not reload after that pause.

The host builds the app's lifecycle object, "AppLifecycle", with ReloadGameOnPause set only to dontDestroy. As set up now, coming back from a long pause always reloads to the menu, whatever screen is open. Going to the store's payment page is exactly such a pause, so a player who returns from paying lands in the menu instead of on the bank they bought from. The fix should come from configuration, not from a change to the component itself. ReloadGameOnPause probably exposes a StopList of screens on which it does not reload. I would pass it the four bank screens from GameUI.ScreensManager.Screens: Bank, BankClanmate, BankPromo and BankFestival. The dontDestroy setting stays.

I still need to check how StopList is read. In particular, it should match against the screen currently showing, and not some earlier one in the stack. Every bank variant should be listed, because leaving one out would bring the reload back for that bank. The comment beside the lifecycle parts should also mention the exception. The banks also need their product SKUs set so the screens have something to list, and the shop and clan tests can then reach the bank and the clanmate's bank. A test should show that a long pause on a bank screen leaves that screen in place, and that the same pause elsewhere still reloads to the menu.